The lookup and cloning methods in WaveCategoryList are hard to read. They use generic local names such as name, name2, transform, transform2, gameObject, component and component2. Several of these hide the inherited transform and gameObject members, which forces base.transform to appear throughout. Please give the locals names that say what they hold: the root config name, the level or difficulty child, the boss template, the wave directory, the cloned object, and so on. Behaviour must stay exactly the same. The purpose is to let the next person who touches wave selection or config lookup follow each method without tracking which "transform" is which.

Every public method here follows the same shape. GetPickConf and GetLevelRewardConf pick a root child name from the ArcadeLevelMode difficulty, GetMilkPickConf uses the fixed root "MilkPickConf", and each finds it under this object. They then find a "Level_" + level child, or "Normal"/"Hard" for the milk config, and return its component or null. The wave getters find a template child, instantiate its gameObject under the given parent, copy the name, activate it and return its WaveCtrl. The logic is fine. The trouble is the naming. Locals called transform and gameObject shadow the MonoBehaviour members, so the code has to write base.transform to reach the real one. Pairs like transform/transform2 or component/component2 give no hint which is the container and which is the template.

My approach is to rename the locals and nothing else. The names will describe roles: rootName, levelName, difficultyName, levelTransform, difficultyTransform, pickConf, rewardConf, bossWaves, bossTemplate, waveDir, devWave, template, tutorialLevels, waveTemplate, and clone for every instantiated object. Once no local is called transform, base.transform can become plain transform and still resolve to the component's own Transform, so Find is called on the same object as before. I could pull the repeated instantiate-rename-activate-GetComponent sequence into a helper. That would add a new member, though, and the request is about readability inside each method, so I leave the structure alone.

One small simplification fits this scope: I will return clone.GetComponent<WaveCtrl>() directly instead of storing it in a throwaway component variable first. The value returned is the same. In GetRandomWaveCtrlClone I need to keep the order intact. RandomUtil.RandomIdx is still called before the dev override check, so the random draw happens whether or not the override is used. The existing comment depends on that, and reordering would also shift any random sequence that follows.

Error messages must stay identical. They concatenate the searched name, which is now dirName or waveName but holds the same string as before. Therefore "no dir error!!!", "no WaveCtrl component error!!!" and "no transform error!!!" still print exactly what they printed. The boss Debug.Log does not change.

I am keeping all existing edge behaviour. parent.Find still runs without a null check on parent, so a missing root child still throws just as it does now. The null checks on the level or difficulty child and on the component stay where they are. Nothing outside the file should be affected, because only locals change and no signatures or public members move. It is still worth grepping for reflection or serialized references, though locals cannot be bound that way.

For tests, a few checks cover this. Set up a hierarchy with ArcadeLevelPickConf and ArcadeLevelPickConf_Hard roots and confirm each difficulty returns the right Level_N component, and null when it is missing. Check that the clone methods return an active WaveCtrl whose GameObject name matches the template, parented under the given transform, and that the template itself stays untouched. Also check that in ArcadeModeDev with a valid ArcadeWaveName the named child is cloned, and that with an unknown name a random child is still returned.